In veldaNo_Vector2ToAngle, the vector's magnitude sits in a local named `_width`, which misdescribes it. The degree conversion is also spelled out by hand. The code should read clearly for whoever maintains these uScript logic nodes, and the output angles must not change.

In the branch that handles a non-special direction, the node computes sqrt(x²+y²) into `_width`. It divides direction.y by that value, passes the result to Mathf.Asin, and converts to degrees with (180 / Mathf.PI). Calling a magnitude "width" is misleading. The hand-written conversion duplicates Unity's Mathf.Rad2Deg constant. I'll rename the local to `_length` and use Mathf.Rad2Deg. Switching to Vector2.magnitude would be tidier still, but I want this to stay a pure readability cleanup, so I'm keeping the explicit formula.

The quadrant branches after the Asin call, and the example mapping in the comment, stay as they are. Any difference between the two degree constants should be only at float precision. A test should check that directions such as (1,1), (-1,-1) and (1,-1) still give 45, 225 and 315. The same tidy-up of single-use temporaries is going into the remainder node and the two camera scripts.